Drawing a shape with an ordinary pen or brush colour on the canvas of a form XObject fails when the form is not placed on a page. The colour-setting code looks up the colour space through the canvas's container page, and such a canvas has no page. The same path handles the stroke colour, the fill colour and the line-drawing shape. Forms built on their own should draw like page content does. They should pick up the colour space of the document they belong to, so that the output uses the same device colour space as the rest of that document.

When the pen or brush colour is not a PDFExtendedColor, the graphics code writes the colour-space operator and the colour command itself. In both the stroke and the fill branch it reads ownerCanvas.ContainerPage.Document.ColorSpace three times. It checks for Grayscale, which maps by hand to /DeviceGray. It builds "/Device" plus the enum name for the other values. It passes the colour space to the colour-command helper. The line shape also passes that colour space to the colour-command helper for its stroke. A canvas that belongs to a form has no container page, so this chain probably fails with a null reference before any content is written.

My plan is to stop reaching through the page and ask the canvas for its colour space, ownerCanvas.ColorSpace, at every one of these spots. That way there is one place that decides where the value comes from. To support it, the canvas's Document property needs a fallback. It returns the owner page's document when there is a page. Otherwise it returns the form XObject's document when xObjectData and its FormXObject are set. It returns Nothing only when neither applies. I prefer this to patching each call site with its own null check, which would copy the same fallback across the graphics and shape code. The canvas's ColorSpace property still needs a look to confirm it reads through Document. It must also behave sensibly when Document is Nothing, for example a form with no document at all. Other shapes or text code may still use ContainerPage.Document for colours, so I need to search for that pattern.

The extended-colour branch and the Grayscale special case stay as they are. A test should draw with a plain pen and a plain brush on a form canvas that has no page. It should check that no exception is raised and that a Grayscale document gives "/DeviceGray CS" and "/DeviceGray cs". It should also check that another colour space gives the matching "/Device…" operators. Page canvases must produce the same output as before.